In the console driver for the quiz game, a valid button command typed while its button belongs to the other scene is treated as an unknown command. For example, "basla" or "a" in the menu, or "oyna" during a game, gets the same response as a typo, even though the help text lists it. A known command whose button is not present should report "not on screen", the same way hidden buttons and "oyuncu N" already do. Separately, the running scene's menu and click-handling scripts should be reachable from outside the driver, so their state can be inspected while it runs.

Right now a one-word command counts as a button command only if `butonlar` has an entry for it. Both `MenuSahnesi` and `OyunSahnesi` clear `butonlar` and then register only their own buttons. So when the menu is up, "basla", "sor" and the answer letters have no entry, the branch is skipped, and the line falls through to whatever handles unknown input. The words are valid, since they appear in `Komutlar`, so the reply is misleading. A user following the help text cannot tell a typo from a command that just does not apply in this scene.

The cause is that `butonlar` is doing two jobs: it decides whether a word is a button command at all, and it says what that word taps in the current scene. I'm splitting those. A fixed array of every button command word, checked with `Array.IndexOf`, decides which branch runs. Inside the branch, a missing dictionary entry is treated like a button that exists but fails `EventSystem.Click`, and both print "not on screen". I considered registering every word in both scenes with empty lists, which would also work. But that spreads knowledge of the other scene's commands into each scene builder. A single list next to `Komutlar` is easier to keep in line with the help text. The two must stay in sync by hand: any new button command has to go into both.

For the second need, I'm replacing the private `oyuncular` array with public static references to the live `MenuTiklama` and `TiklamaScripti`, each null while the other scene runs. `MenuSahnesi` already keeps a local `menu` and `OyunSahnesi` a local `t`. Both become assignments to the statics, and each scene builder nulls the other scene's reference. The "oyuncu N" branch then reads `tiklama.oyuncular[n]` in place of the cached array. Its null check becomes `tiklama == null`, which still covers "not in the game scene".

One ordering detail matters. `oyuncular` used to be copied from `t.oyuncular` near the end of `OyunSahnesi`, after the camera is made. Now `tiklama` is set right when the component is added, so it is visible earlier during scene construction. Nothing reads it before setup finishes within that call, so this should be harmless. Reading `tiklama.oyuncular` at command time instead of caching it also follows the array if the script ever replaces it. I still need to check whether anything else relied on the scene-local variables or on `oyuncular` existing as a field.

A test should cover these cases. In the menu, "basla", "a" and "tekrar" each print "<command>: not on screen" and do not fall into unknown-command handling. In the game, "oyna" and "lider" do the same. A real typo still gets the unknown-command response. "oyuncu 3" in the menu says not on screen, and in the game it reaches the player object. After moving menu → game → menu, exactly one of the two script references is non-null at each point, and it matches the active scene.